When a freight payment contract (PEF) is loaded for a company, the payment details kept in pagamentoeletronicofrete_informacoespagto are never read. That covers the contracted party, the freight balance, the advance and each instalment. The loaded contract therefore lacks the payment form, account and similar data, and the administrators that consume it read those payment objects without checking them. Loading should fill in each payment the contract describes. A payment the contract does not describe should come back as an empty object rather than null, so that callers can read it safely.

CarregarDadosGenericos currently builds the PEF from its main record, its parties, options, origin and destination, documents with their invoices, manifests, freight items, and finally the instalments read from pagamentoeletronicofrete_parcela. It then returns. Nothing touches pagamentoeletronicofrete_informacoespagto, so InformacoesContratado, InformacoesSaldoFrete, InformacoesAdiantamentoFrete and each Parcela's InformacoesPagto stay whatever the type defaults them to. The administrators dereference these without checking, so a missing value breaks them and a real payment form or account is silently lost.

The table ties each row to a destination and, for instalments, to an instalment id. I plan to read all rows for the contract in one query, keyed on grupo, empresa and sequencia like the other child tables. Issuing one query per destination or per instalment would repeat the same filter many times. I'll map the rows onto a private subclass of Types.PEF.InformacoesPagtoParcela that carries Destino and IdParcelaPEF. This follows the NotaFiscalPEF pattern already in the file for extra join columns, so the public type stays untouched. A small lookup by destination and instalment id then picks the matching row, or returns a new InformacoesPagtoParcela when none exists. The contract-level payments use "contratado", "saldo" and "adiantamento" with instalment 0. Each loaded Parcela uses "parcela" with its own IDParcelaPEF, which is why the instalment assignment has to run after Parcelas is loaded. This mirrors how the method already treats an unnamed trailer owner or advance payer as an empty participant rather than null.

Edge cases: a contract with no payment rows at all yields four kinds of empty objects and no nulls. A row for an instalment that doesn't exist is simply never picked. I assume contract-level rows store idparcelapef as 0 or a value that maps to 0. That probably needs a check against the table's default, because the test row doesn't set that column. The method's summary should also list the payments, including that an undescribed one is empty.

The existing load test needs "_informacoespagto" added to its cleanup list and one inserted row for destination "saldo" with formapagamento 1 and conta "4321". It should assert that the balance comes back as FormaPagamento.DepositoEmConta with account "4321". It should also assert that the undescribed advance is an object whose Conta is null, not a null reference.